Several explanatory comments in the Doap_TraIva transfer code contain the stray word "bridator" where the possessive "its" belongs. Examples are "has bridator last byte checked" and "joined to bridator IVA_088 row". This makes the comments hard to read and could mislead a maintainer. The wording should read naturally, with each comment's meaning unchanged and no effect on behaviour.

In this file three comments use "bridator" where "its" clearly fits. The first is the note on the file-length remainder check (lngFileLen % lngLenRec), where a 1001-byte file "has bridator last byte checked". The second is the note that only a local program needs "bridator file" present. The third is the note that each IVA_001 return is joined to "bridator IVA_088 row" by key and archive number. The same slip appears in sibling files of the same namespace, in comments about the IVA_088 sections row, the IVA_019 companion row, the suspended ColorId handler, and the X801 change and carry-over flags. Replacing the word with "its" everywhere restores the intended sentence in every case. This looks like a single search-and-replace of one token, so I fix the whole project in one pass and do not rewrite comments one by one.

Before replacing, I still need to check that "bridator" never appears as a real identifier, string literal, or column name. A blind replace there would change behaviour. I will also look for cases where the word sits at a line end, so the reflowed sentence still reads well across line breaks. The edit touches only comments, so there is nothing for a test to pin down. A build confirms the code is unchanged, and a repository search should find no remaining "bridator".